The payment window fills its "other payment methods" dropdown by running a raw SQL query against the Payments table directly from UI code. Every other screen reaches that data through the usual DAL/BLL layers. There is currently no way to get the synced payment methods as typed objects. Callers can only create, check or delete them. The UI should be able to read the full list of payment methods (code, name, currency details, payment type, image) through the business layer. That keeps SQL out of the view and keeps this table consistent with the rest of the data access.

The Payments DAL has basic methods today that end in an Exists-style check returning false. The BLL wraps it with things like DeleteAllPayments. Nothing reads rows back out. Because of that, the payment window calls DbHelperSQLite.Query("select Code,Name from Payments") itself and pulls Name and Code out of each DataRow. The plan is to follow the pattern the generated DAL classes already use. I'll add a GetList(strWhere) that selects the full column set (Id, TenantId, Code, Name, CurrencyId, CurrencyCode, CurrencyName, CurrencyRate, PaymentType, PayImg) and appends a where clause only when strWhere is not blank after Trim. I'll also add a DataRowToModel that maps one row onto Model.Payments. Categories is getting the same pair, so both tables stay uniform. I'm not writing a narrow Code/Name query just for the dropdown, because a general model list can serve other callers too.

In DataRowToModel, numeric columns (Id, TenantId, CurrencyId, PaymentType, CurrencyRate) are parsed only when the value is non-null and its string form is non-empty. That way a DBNull leaves the default in place and doesn't throw. String columns only check for non-null, since a DBNull's ToString gives an empty string, which is fine for Code, Name, CurrencyCode, CurrencyName and PayImg. CurrencyRate goes through decimal.Parse with the current culture, which probably deserves a check if locales vary. Like its siblings, strWhere is concatenated straight into the SQL, so callers have to pass trusted fragments. The window will pass "".

Alongside this, the BLL needs GetModelList and a private DataTableToList, plus the System.Collections.Generic and System.Data usings. The window then iterates the models and drops its own System.Data using. A test should confirm that an empty Payments table gives an empty list, so the existing fallback for no other methods still triggers. It should also confirm that rows with null numeric columns map without exceptions.